Several public identifiers are misspelled, among them `DailyBonusScript.isDailyBonusAvaliable`. Others in the same shared codebase include `StaticVariables._IsInstructionAvalaible` and `_sInstructiona`. The typos make the code hard to search and easy to get wrong when referenced. I want them spelled correctly everywhere they are used, with the game's behavior unchanged.

Right now `DailyBonusScript` exposes a static bool named `isDailyBonusAvaliable`. It sets it to true when the `_dailyBonusClaimed` pref reads 0, after resetting the date and the flag on a new day. `MenuPageHandler` reads that field to decide whether to open the bonus popup. The name is simply misspelled. The same problem appears in `StaticVariables._IsInstructionAvalaible`, and `_sInstructiona` carries a stray trailing letter. I'll rename the field to `isDailyBonusAvailable` here and update every reference rather than keep an alias. A second name for one static flag would invite the two drifting apart.

This is a compile-time rename, so any caller I miss breaks the build. I still need to check that `MenuPageHandler` and `InstructionHandler` are the only users and search the rest of the project. One thing I must not change is stored data. The pref key string values, such as "DailyBonusClaimed" and whatever `_sInstruction` holds, should stay exactly as they are, or existing players would lose their saved state. A test should pin down that the flag is true when the claimed pref is 0 and false after it is claimed.